The three storage-id lookups for RxOrderXmlRequests (XML content, response text and error text) are written against an older lookup signature and no longer match the practice storage access they call. They should build again and keep their behaviour: return the existing storage id, or create a storage entry on first use with the right file extension (xml, htm, txt) and save its id on the row.

Each of the three methods passes the table name, the key column and value, the storage id column and a prefix, plus two named arguments: createStorageIfMissing: true and extension. The practice storage lookup now takes encrypted and fileExtension, plus an optional path, so those two names no longer bind. The new GetStorageIdBy always creates a Storage row when the column holds no id greater than zero. It builds the path as the prefix, then a generated name, then the extension, and writes the new id back with an UPDATE. That means there is no create flag left to pass. I only need to move the extension to fileExtension and pass encrypted: true. By its own comment, encrypted is not recorded, since the Storage row holds only the path and extension, so I should not count on it changing how the data is stored. I keep the same column and prefix strings so existing rows and paths still line up. A Storage class in this namespace now clashes with the JaltaLio.Storage namespace, which is probably why other callers qualify StorageFolder in full. Other callers of the old argument names probably need the same rename.

A test should pin down three things. On a row with no id, the first call creates a Storage entry whose path starts with "RxOrderXmlRequests/XmlContent/" and ends in ".xml", and writes that id into XmlContentStorageId. A second call returns the same id without creating another entry. The htm and txt cases should get the same checks.